Stopping the PPTP client before any connection attempt has begun fails instead of completing. This happens when a cancelled login check moves the engine to Disconnecting. The stop should simply finish. The engine tests should also pin down that OpenVPN "Connection refused" and "Network is unreachable" connect failures count toward the same proxy-network-unreachable report, so mixed failures still surface it.

In PPTPClient, StartConnection recreates `_startConnectionCompletionSource` before each attempt, and StopConnection stops pppd and then awaits that source's task. If no attempt has ever begun, the field is still null and the await dereferences it. A cancelled login check reaches Disconnecting without calling StartConnection, so this path is real. I could guard at the call sites instead, but any caller can hit the same case. It is simpler for StopConnection to await a completed task when no source exists. The process stop still runs first, so a stray pppd is still cleared. In the PPTP engine test, I want to build a fresh PPTPClient and call StopConnection with nothing started. The test should assert that the returned task completes, waiting up to 30000 ms, so a hang or a throw fails it.

For OpenVPN, the existing test checks each exit message separately. The case I also need pinned is that refused connects and unreachable-network failures feed one shared counter. The test feeds two "Connection refused" TCP connect failures and then one "Network is unreachable" failure. It expects ProxyNetworkUnreachable as the last message. The exact threshold and whether the counter resets after a report are in OpenVpnClient, and that code probably still needs a look to make sure this sequence crosses the count as written.